The banner rotation script compares its accumulated `Timer` against each 10-second threshold using long-suffixed literals (`0L`, `10L` … `90L`) wrapped in doubled parentheses. The waypoint follower does the same with `t >= 1L`. These values are fractional times, so the long suffix is misleading and the extra parentheses add noise. I want these checks written as plain numeric comparisons, so the intent is obvious to anyone maintaining the scripts. The banner schedule and the waypoint advance must behave exactly as they do now.

`Update` adds `UnityEngine.Time.deltaTime` to `Timer` each frame, so `Timer` is probably a float. It then runs a series of independent `if` blocks. Each one tests `Timer` against a threshold from 0 to 80 in steps of 10 and sets the `active` flags on `baner1` through `baner9`. Because the blocks run in order, the last one whose threshold has been passed decides which banner stays active. A final check at 90 sets `Timer` back to 0. The thresholds are written as `0L`, `10L` and so on, each inside a second set of parentheses. The waypoint script has the same pattern with `t >= 1L`, where `t` is the factor passed to `Vector3.Lerp`.

Comparing a float with a long literal promotes the long to float. Every threshold here is a small integer that float represents exactly, so the results do not change. The `L` suffix only suggests an integer or 64-bit quantity that isn't there. Plain literals like `10` and `1` convert the same way. I could write `10f` to match the float type, but a bare integer reads most naturally for a seconds count and gives the same comparison. I'll drop the doubled parentheses at the same time.

I'm deliberately not restructuring the rotation. Collapsing the nine blocks into an array and an index, or wrapping the timer with a modulo, would be cleaner. It would also change behaviour, and a style cleanup should not. The comments must stay true. At exactly 90 the 80 block still runs first, so baner9 stays active for that frame, and baner1 returns on the next frame after the reset. Any null banner field still throws part-way through the update, exactly as the existing comment warns. For the waypoint, `Lerp` still clamps `t`, and the index still advances once `t` reaches 1.

A test should drive `Timer` across the boundaries: just below and exactly at 10, at 80, and at 90. It should check that the same banner is active as before, and that `Timer` goes back to 0 on the frame it reaches 90. For the waypoint script, it should confirm that `targetwaypoint` increments when `t` hits exactly 1 and not before.